The row count on report view forms is refreshed only after the completion notice has already been sent, so anything reacting to completion still sees the old counts. Counts for the tree and displayed rows should be current whenever a completed, non-cancelled view is announced.

Right now the completion path runs through ViewCompleted. When the view is not cancelled, it calls UpdateViewData and then UpdateRowCount. NotifyViewCompleted in turn calls ViewCompleted, so the row count is refreshed inside the completion handling rather than ahead of it. The counts therefore land too late for subscribers that read them at completion. The doc comment on UpdateRowCount says the same thing: it runs after the result is displayed.

I'll take the UpdateRowCount call out of ViewCompleted and add an internal NotifyRowCount on the form base. The caller that holds the state can then use it before NotifyViewCompleted, and only when state.Cancel is false. This keeps the cancellation rule the same. Simply moving the call earlier inside ViewCompleted would still leave it inside the completion notification, so that doesn't fix the ordering. The doc comment needs updating. Overrides of UpdateRowCount should probably be checked in case they depend on UpdateViewData having run first. A test should confirm that the counts are updated before completion is signalled, and not at all on cancel.